A full-screen movie with a start delay gets started over and over while it waits, so it misbehaves and cannot be skipped cleanly. The outro also breaks when its movie is not yet listed. Both should play once, be skippable with Space, and continue to the next level.

In Update, the movie starts when video.isDone, !isPlaying, !mTexture.isPlaying and mTexture.isReadyToPlay all hold. With a videoDelay, Play only sets isPlaying after the delay, so each frame of the delay starts Play and PlayAudio again. Setting isPlaying earlier would be the obvious fix, but it is public and other logic, probably the Space skip, reads it as "the movie is showing". So I'd rather add a private flag that records the start and is checked in that branch. The setup only raises the loading screen when !video.isDone. For the outro, video can still be null because the movie is not listed yet, and that check then fails. Testing for null as well keeps the loading screen up until the movie arrives. Update's own handling of a null video still needs a look.

The tests should pin down two things. First, set a delay of 1 on the intro, run 3.5 seconds, tap Space, run 1 more second, and expect "[level] GameLevel" to be printed. Second, for the outro, check that the loading screen is active after two frames. Then set LoadLevelInBackground.progress to 1 so the cutscene loader moves on, skip the movie the same way, and expect "[level] GameWon".